Values saved through ESAsync (Save, DeleteKey, SaveGlobal) only go to Easy Save's cache. They reach the disk only when something calls SaveGame. If the game closes or crashes before that, the changes are lost. For example, the language picked on the very first start may never land in the global save file.

Every save and delete should reach its file on disk shortly after it is made, without callers having to remember SaveGame. Later loads must still see the value at once. SaveGame must still write straight away when asked.

Right now Save and DeleteKey call ES3 with the slot settings only when a slot is set, and SaveGlobal saves to the global settings. All of these touch the cache only. SaveGame is the only path to disk: it calls ES3.StoreCachedFile for the global file and, unless onlyGlobal is set, for the current slot's file. Any caller that saves and never reaches SaveGame leaves its data in memory only. The start-up language choice is one such case, and a test expects GlobalSave.es3 to exist right after the menu comes up.

The simplest fix the code suggests is calling StoreCachedFile inside every Save. But callers often save several keys in a row, as SavedSlot does with the scene, entry point and coins. That would rewrite the whole file once per key. Instead I keep a set of files with unsaved changes. Save and DeleteKey add SlotFile(CurrentSlot), and SaveGlobal adds the global file. A small MonoBehaviour then writes each pending file once in LateUpdate, after the frame's scripts have run. I create it lazily on the first pending save, on a GameObject marked DontDestroyOnLoad, so scene loads do not kill it. That coalesces a frame's saves into one write per file, and the doc comment should say saves now reach disk at the end of the frame.

SaveGame should go through the same helper, so an immediate write also clears the file from the pending set and is not written again in LateUpdate. Because writing removes entries from the set, LateUpdate must iterate over a copy. Save and DeleteKey still return early when no slot is set, and in that case nothing is marked pending. The slot file name is taken when the save happens. A later slot switch in the same frame still writes the file that was actually changed. Whether ResetInitialized should also drop pending files still needs a look, since tests reset between runs.

A test should show three things. A value saved with ESAsync.Save or SaveGlobal appears in the file on disk after one engine step, with no SaveGame call. Several saves in one frame still leave a correct file. SaveGame writes at once, as before.